This source file's using directives no longer line up with the assemblies the Portica service project references. Several imported namespaces are unavailable and some types now resolve from elsewhere, so the file fails to compile. The import block needs fixing so the project builds again.

The file imports Obrotro.ApplicationExamination, Obrotro.Broker.Messages, Obrotro.CtxNsap, Obrotro.Fmaui and Obrotro.Isp, plus a CDE alias for Obrotro.Diagnostics.ObrotroEvents. The project probably no longer references those namespaces, so each directive is an error. The code here still uses CtxNsapProv, and that type now lives in Obrotro.GalretiaNsap as GalretiaNsapProv. I will alias it as CtxNsapProv so the call sites can stay as they are. That is better than renaming every use in a file that only needs to compile again. I also need Obrotro.ICA, because the session-parameter accessors resolve from there, as sibling files now show by qualifying Obrotro.ICA explicitly.

The other files in the service are getting the same cleanup. Each one needs its own look for leftover references to CDE or types from the dropped namespaces. If anything still uses CDE, I will qualify it or remove it rather than keep a stale alias. The check here is a clean build, with no ambiguity between Obrotro.Ica and Obrotro.ICA.